The build fails because the SOLDETIX/BEST LFC100 LeLoc mapping library class is declared in several files, each with its own identity attribute. It should compile as one class with all its mapping methods and exactly one library identity, so the tooling sees a single, unambiguous library.

Right now this file declares `SOLDETIX_BEST_LFC100LeLocMappingLibrary` as a plain class deriving from `LFC100_MappingLibrary`. It carries its own `MappingLibraryIdentity` with hash e99c09a4… and `CodeGenTime.FudexCore20_19_4_46918`. Other files in the same namespace declare the same class, and each has its own identity with a different `CodeGenTime`. C# rejects several definitions of one type. Renaming the classes would probably break how libraries are found by name. Deleting files would lose their mapping methods. So I make every declaration `partial` so the members merge into one class.

Attributes on partial halves also merge. `MappingLibraryIdentity` is probably not allow-multiple, and the copies disagree on `CodeGenTime` anyway. So only the half with the constructor keeps the attribute. Here I comment it out and keep the text for reference. All halves share the same base class, which partial requires.

I still need to check whether any mapping method names now clash across the halves. The same split applies to the LFC202 and BEST-only libraries. Unused usings that point at undeclared namespaces also go.

A test should confirm that the project builds. It should also check that reflection finds exactly one identity, with hash e99c09a4… and the SOLDETIX/BEST tags, and that methods from every half are present.